In the score summary code, the flag that decides whether a separator comes before each word in the "found" and "failed" lists is named `n`. The name tells a reader nothing about what it does. It should get a name that says it marks the first item in the list, so the logic reads plainly. The output must not change: the words and the ", " separators stay exactly as they are.

The score text is built in two passes over `numberWordPerRound`. The first pass appends each word whose `mySuccess` value is 1 to a "$ScoreFound" line. The second, in the else branch, appends words whose value is 2 or more to a "$ScoreFailed" line. Both passes use the same local bool, `n`. It is set to true before each loop, so no ", " goes before the first word, and it becomes false once a word is appended. The name `n` hides that meaning. Renaming it `IsFirst` makes the ternary `(IsFirst ? "" : ", ")` explain itself.

This is a rename only. The declaration, both resets and both uses inside the loops change together, and the conditions and strings stay exactly as they are. I am keeping the single variable shared by both loops rather than splitting it into two locals, because the reset before each loop already keeps them independent. Other files are getting similar renames of unclear locals, but nothing outside this method refers to `n`. A check should confirm that a round with no found words still gives the bare "$ScoreFound" label, and that two or more words come out joined by ", " with nothing in front of the first.